When one of our normal windows opens, such as a select window, no control inside it has the keyboard focus. The user has to click into the tree or the list before the keyboard works for navigation or typing. A window should be able to say which of its controls gets the focus when it opens, and that control should have the keyboard focus as soon as the window appears. This keeps keyboard-driven work in these windows smooth.

Right now SCNormalWindow's constructor only hooks the app-command provider so that the menu is rebuilt, and nothing sets any initial focus. I want a dependency property of type IInputElement that a window's XAML can bind or set to the control that should start out focused, for example the tree of a select window. A window is its own focus scope, so when the property changes I record the control as the scope's focused element with FocusManager.SetFocusedElement. WPF restores that element whenever the window is activated. The property can be set before the visual tree exists, though, and at that point calling Focus() does nothing. So I call Focus() directly only when the window IsLoaded, and I also hook Loaded so that the control gets focus once the window is ready.

There are a few edge cases. A null control must be tolerated, so I use a null-conditional call. The property may change after load, and then the focus moves at once. Setting it before load must not throw. I prefer this to overriding OnActivated or asking each window's code-behind to call Focus, because those would repeat the work in every window. A test should pin down that a window with the property set has that control keyboard-focused after Loaded, and that changing the property on a loaded window moves the focus. The select window XAML probably still needs to set the property.